The tray service misbehaves in several small ways. Opening the tray menu before the first reader check can fail, because the reader state is still unknown. Switching back to the keyboard-sending mode restarts sending even after the user stopped it from the tray menu. Tag data containing characters like +, ^, %, ~, brackets or braces comes out as key combinations instead of literal text. And the tray icon update, which runs on every check, keeps leaking icons and streams. Each should behave as a user expects: safe menu, respected stop, literal text, no leak.

Today the menu-refresh code reads `IsReaderOpen.Value`, which throws while the nullable state is still null, before the first check reports. I treat "unknown" as "closed" by comparing `IsReaderOpen == true`, so both start and stop stay disabled until a real answer arrives. That is better than defaulting the field to false, which would claim a check result that never happened.

In `SetNewWorkMode`, sending starts automatically only when `_sendCharState` is `Stopped`. That is backwards: a stop from the tray menu leaves the state `Stopped`, so the next mode switch restarts sending against the user's wish. I flip the test to `Started`, so a mode switch resumes sending only if it was running, or meant to run. I still need to check how `_sendCharState` is initialised and where the tray handlers set it, since on first entry into this mode sending should probably still start on its own. `tmrUpdateMenu.Start()` stays unconditional, so the menu keeps refreshing either way.

`SendKeys.SendWait` treats + ^ % ~ ( ) { } [ ] as control syntax. The tag string passes through unchanged, so such characters turn into modifiers or malformed groups. I wrap each of them in braces with a single regex replacement over the tag string only. The optional "\n" for Enter is appended afterwards, so it still acts as a key. Wrapping every special character in braces works for all of them, including a lone brace, and is simpler than escaping each one by hand. A test should pin down that a string mixing all of these characters produces the escaped form, and that plain text passes through unchanged.

`UpdateTrayIcon` runs on every check and builds a new `Icon` from a resource stream each time. It disposes neither the stream nor the previous icon. I capture the old icon, read the new one inside a using block for the stream, assign it, and only then dispose the old one. That way the tray never holds a disposed icon. The order matters: disposing first would briefly leave `notifyIcon` pointing at a dead handle.